In the favourites handling of the CityLens business logic, local variables holding a POIItem are themselves named POIItem, the same as the type. That makes code like POIItem.Distance or POIItem.Icon read as static member access on the class rather than as use of an instance. It breaks the usual C# naming convention of camelCase for locals and makes the code harder to review. Rename these locals to follow the convention without changing behaviour.

Two spots declare a local with the same name as its type. One is the loop that turns favourites into map markers. The other is CreatePOIItemFromFavorite, which builds the item, sets Distance, Address and CategoryId, and sets Icon from categoryIconHolder. The compiler resolves the name to the variable, so this works. But a reader seeing POIItem.CategoryId cannot tell at a glance whether it means a static member or the instance. That is the whole problem: readability and convention, not a bug.

I'll rename both locals to poiItem, the camelCase form. Every use inside their scopes changes with them: the null check and markers.Add in the loop; in the factory method, the initial null assignment, the construction, each property set, the call to GetIcon, and the return. The names could be shortened further, for example to item. Still, poiItem stays close to the type name and keeps the intent clear.

The two locals are separate variables in separate methods, so the renames don't interact. Inside CreatePOIItemFromFavorite, the constructor call new POIItem(...) must keep the type name. Only the variable changes. The catch block and the null-return path behave exactly as before. Nothing outside these methods refers to the locals, so no other code needs to change. There is no behaviour to test. Compiling cleanly and confirming that favourite markers still appear with distance, address and icon is enough.